SBI's US-stock class cannot be used the way the domestic SBI class is. An Excel macro or test needs to do the same things it does for domestic stocks: set the account, log in and out, place and close orders by ticker, cancel all orders, read positions and buying power, and use the shared debug and option calls. Today those calls are not available on the US class's interface. They should behave like the domestic class: each one runs as a job, reports its status text through OUT状態, and returns the same kinds of codes.

The US-stock class already has worker code. There are routines such as LoginT, OrderEntryT, OrderAllCancelT, GetPositionListT and GetBuyingPowerT, plus OpenMarginRepaymentAsync, which opens the repayment screen from the holdings list. The class declares that it implements IClassSBIUS, but this part of it gives the interface nothing to bind to. The workers also rely on things that need a home in the class: the credentials (m_userid, m_pin and the rest), the footer text 確認文 that every page load waits for, and the US page addresses. Until those exist, nothing from Excel can reach the workers.

I'll give it the same shape as ClassSbiE. The credentials become Protected Shared fields set by SetUserInfo, so every instance sees the same account, just as on the domestic side. Each public call hands its worker to RunJob and then reads the results back. Login and Logout pass True as RunJob's last argument, and Login returns ReturnCd. OrderEntry and OrderExit copy mess into OUT状態 and return result. GetPositionList returns Plist, and GetBuyingPower returns mess. I could have written new entry points with their own error handling, but matching the domestic class keeps both classes predictable for a macro that drives either one.

The cancel call needs care. The worker sets mess wherever it stops on a failure. When a login problem or an error stops it, it sets result to -2, and mess may be empty in that case. So success must mean both result >= 0 and an empty mess. Checking only one of them would report some failures as success.

The US pages all go through the same ETGate redirect as the trading-start page, and only the path parameter changes. I'll build one base constant and derive the spot trade, margin trade, asset, order-refer and wallet addresses from it. An order page for one ticker carries its own query, type=buy|sell and securities=ticker. BuildTradeUrl trims and upper-cases the ticker and escapes that query into the path, because OpenMarginRepaymentAsync looks for it there. Two small helpers cover checks the workers repeat. IsSbiLoggedInHtml treats an sbisec.co.jp page without the login prompt as a live session. DecodeScriptString turns ExecuteScriptAsync's JSON result into plain text and maps null or empty input to "".

The shared ClassBase members also have to appear on the interface: the debug print calls, the option setters, Getmessage, last_message, GetVersion, Close and the rest. VB only binds interface members through an explicit Implements clause. So I'll add private I_ wrappers that delegate to the inherited methods and group them in one region, leaving ClassBase unchanged. IClassSBIUS itself probably needs these signatures declared to match, and the COM registration and the example program that creates classes by COM name still need a look.

Tests should pin down each route that ends before the browser is touched. Logout with an empty user id should finish at once with last_message "ClassSbiUS::LogoutT R:000". OrderEntry should reject bad input with its specific OUT状態 text and code: an unknown execution type, an unknown trade type, an IOC stop order, a NISA account, a missing settlement method, and an empty trading password (-2). OrderExit should cover an IOC execution type and an empty password. When a form is assigned but no browser is running, OrderAllCancel should return False with the unexpected-error text. GetPositionList should return "" with that error in OUT状態, and GetBuyingPower's text should start with "システムエラー(".